When I save device settings through the Excel-save path, the app reports "File Saved in Bin and Excel format", but the data goes out as a PDF instead of an Excel file. That is misleading and leaves users without the spreadsheet they asked for. Please make this path write an Excel file so the output matches the status message. While in there, tidy up the border-painting helpers on the main form. The colour field has an unclear name, and there is a duplicate painter class that nothing seems to need.

The save routine near the bottom of this file calls Owner.DeviceSetting to fill an EditClass_para. If that returns an empty string, it passes the settings to Owner._cFile.SaveDataInPDFFile with the filename and Owner._device_details. On success it reports "File Saved in Bin and Excel format". The export call and the message disagree, and the message plus the handler's purpose tell me Excel is what is wanted. I am switching the call to _cFile.SaveDataInExcelFile with the same arguments and leaving the empty-string chaining alone, so any error text still reaches Owner.Status. I still need to confirm that SaveDataInExcelFile takes the same parameters and uses the same empty-string-on-success convention. If it does not, a failure could be reported as success.

The painter classes each hold a colour field named fontch, whose meaning is unclear. It is used as the border colour passed to ControlPaint.DrawBorder, and LBLSignal also copies it into rsdisplbl_signal.ForeColor. I am renaming it to borderColor in SignalBorderPainter and LabelBorderPainter and updating their summary comment. ValueLabelBorderPainter is a field-for-field copy of LabelBorderPainter, so I am deleting it rather than renaming inside it. Before that I need to check the rest of the project for any reference to it, which would break the build.

The rename also reaches the form code that sets these fields: the Gray initial value for _signalPainter, the Red/Gray toggle for flag labels, and LBLSignal, which also copies the colour into rsdisplbl_signal.ForeColor. Those assignments must move to borderColor in the same change, or the build breaks. For testing, a save from this handler should produce an Excel file at the chosen path and show the status text. Flag labels and the signal label should still repaint with the expected border colours.